The UI controllers are full of single-use temporaries that get assigned once and read once, such as copying appManager.previousState into a local before navigating back, or copying response text into a local before splitting it. These make the handlers longer and noisier than they need to be. I'd like them tidied up without any change in behaviour, starting with the search menu.

In SearchMenuController, OnClickBack copies appManager.previousState into a local and then passes that local to ShowNextState. The follow and user-search handlers copy followData.text and userSearchData.text into a local s and only ever split it on ';'. None of these locals is reused, so inlining them leaves the same reads happening at the same point. Behaviour stays the same, including the known failure modes: Convert.ToInt32 still throws a FormatException when NumFollow: is missing, and the user search still throws IndexOutOfRange when the NumUsers count exceeds the entries. I am keeping those comments and leaving that behaviour alone, since this is a cleanup and not a fix.

The same pattern of back handlers and throwaway locals appears in the photo, record, video preview and profile controllers, so I am tidying those in the same pass. Where a variable name misleads, as with followersData holding the following request, I am renaming it. No new tests are needed. Existing navigation and search-parsing checks should pass unchanged.